The custom button controls in PDFConverter.CustContrls have a misspelled private method, SetBackgroudImage, in both its parameterless form and its Image overload. The same misspelling occurs in a sibling button control, and the LORMETO controls have it too. Elsewhere there is a field named imageHight and a single-instance check named IsRuning. The typos make the code harder to search and read, and the wrong spelling tends to get copied into new code. I'd like the misspellings corrected consistently across these controls, with no change in behaviour. That includes state precedence, the null-background guard, and the reference-compare-before-assign logic.

In this control, SetBackgroudImage picks a state image from ButtonBackground and passes it to an overload that assigns BackgroundImage only when the reference differs. It returns early when ButtonBackground is null. Precedence is Disabled, then MouseDown, then MouseEnter, then Default, and there is no Selected branch here. The method is called from the IsMouseDown and IsMouseEnter setters, from the ButtonBackground setter and its ImageChanged lambda, from OnSelectedChanged before handlers run, and from OnEnabledChanged and OnMouseClick. The only problem is the spelling "Backgroud".

Both methods are private, so a rename can't break callers outside the class. I'll do a straight rename of both overloads and every call site in this file. Keeping the old name as a forwarding alias would just leave the typo in the code. I'll leave the logic alone too. The ButtonBackground setter still attaches a new ImageChanged handler on every assignment without detaching the old one. The sibling LORMETO control already unhooks its PropertyChanged handler. Changing that here would be a separate concern, though, and it would muddy a rename-only change.

The same misspelling exists in the sibling CustContrls button and in the LORMETO button. Those use a Selected branch and a delegate or PropertyChanged handler, but the call sites follow the same pattern. All of them should be renamed together so the spelling is consistent. While I'm at it, imageHight in the interop struct becomes imageHeight and IsRuning becomes IsRunning. The struct's imageName field is marked for marshalling. Renaming a field probably doesn't affect layout, since sequential marshalling goes by position, but I still need to check every reader of imageHight in the project. IsRuning is private static, so only its caller in startup has to change.

For tests, a pure rename is mostly pinned down by the build succeeding. Behavioural tests should confirm nothing moved. A disabled button shows Disabled even when the mouse is down. Mouse-down beats mouse-enter. A null ButtonBackground leaves the image untouched. Setting an image that is the same reference doesn't reassign BackgroundImage. Changing Selected updates the background before SelectedChanged handlers observe it.